The attention manager lets a user tick "move to section" without choosing a target section. Today that case gets no "Wybierz zakładkę, do której przenieść." error, and the job runs anyway. A failed save of a transaction's remarks can also leave the database connection open, which breaks the next job. I want the missing target reported with nothing written, and a failed save to throw and leave the connection ready for the next call.

In the form's set-attention handler, moveTo is the combo's SelectedItem only when MoveToSectionCheckBox is checked. If nothing is selected it is silently null, and the run probably goes on as if no move had been asked for. I'll add a guard right after moveTo is read: if the box is checked and moveTo is null, show the error and return. It sits next to the existing "Wybierz zakładkę." check; "Wybierz sekcję." comes from the preview window. I'll extend BothWindowsSayWhenNoSectionIsChosen, under a wider name, to pick the first source section, tick the checkbox and click again. The test then expects all three messages in order and asserts that nothing was saved for transaction 10.

In the facade, SaveUWAGI calls connect, runs the UPDATE OR INSERT and then disconnect, with no try/finally. Any exception skips disconnect. I'll wrap the body in try/finally so disconnect always runs. I won't catch and only log, because the caller needs to see the failure. SaveAuctions has the same shape and gets the same fix. The new test saves a 1001-character remark, which is probably longer than the column allows, and expects an exception. It then checks that transaction 10 still has no remark and that getUWAGI(11) on the same facade still returns "stara uwaga", which proves the connection was released.